MaterialDialog.Builder has no C# method for setting the title from an ICharSequence, even though the Java builder has title(CharSequence). The Java-to-.NET callback for that method is already wired up and calls Title on the builder, so it has nothing to reach. C# callers cannot pass styled or spanned text as the title. A subclass of Builder that wants to change how the title is set has nothing it can override. The wanted outcome is a public, overridable Title(ICharSequence) on the builder. It should return the builder so calls can be chained, and it should behave correctly whether the builder is the plain one or an app's subclass.

The Builder already has the Java-facing half of title(CharSequence). GetTitle_Ljava_lang_CharSequence_Handler lazily creates a delegate cached in cb_title_Ljava_lang_CharSequence_. The marshaller under it unwraps the native builder and argument, calls __this.Title(p0), and returns the result as a local JNI handle. What is missing is the managed Title method carrying the Register attribute that names that handler. Without it, the callback has no target. The other title overloads are no substitute, because an ICharSequence argument does not become a string by itself.

I will write Title(ICharSequence) the same way the neighbouring bound methods are written. It looks up id_title_Ljava_lang_CharSequence_ on class_ref the first time it runs. It converts the argument with CharSequence.ToLocalJniHandle, packs it into a one-slot stackalloc JValue array, and wraps the returned object with TransferLocalRef. The local reference to the argument is deleted in a finally block, so it is released even if the Java call throws. The method has to be virtual to be worth overriding, and that brings the usual ThresholdType branch. When the runtime type is Builder itself, a plain CallObjectMethod is enough. For a subclass, base.Title has to go through CallNonvirtualObjectMethod on ThresholdClass. A virtual Java call from there would probably land back in the managed override and recurse.

The Register connector points at the handler by name, so the two must stay in step. I am also dropping the doc-commented cb_title_Ljava_lang_CharSequence_ declaration from its current spot. The handler still reads that field, so I need to confirm the partial class ends up with exactly one declaration of it, and one of id_title_Ljava_lang_CharSequence_. A duplicate would fail to compile, and a missing one would too.

Tests should check that calling Title with a Java.Lang.String on a plain Builder returns the same builder and that the built dialog shows the title. A Builder subclass that overrides Title should be entered when Java calls title(CharSequence), and its call to base should return without recursing. Passing null still needs a look: ToLocalJniHandle and the DeleteLocalRef in the finally block should both handle a zero handle without failing.